Every test fixture that needs a logged-in player repeats the same four UI steps: open the ID login, type the ID, type the password, press OK. Any change to the login screen means editing all of those copies. Test setup should express "log in as this user" in one shared place.

Right now this fixture, and many others like it, hand-write the login sequence inside a GameSession.Do call. The sequence is "send Logo LogInId_Pressed", typing into TxtBoxID and TxtBoxPASS, then "send LogInIdDlg Btn_Ok_Pressed". In each copy it is run together with a fixture-specific wait and, in some copies, follow-up steps. The duplication is the problem: a renamed button or an extra dialog would have to be fixed in every file.

I'm adding a LogIn(id, password) method on GameSession that issues exactly those four commands, with no trailing wait. The waits differ per caller (1, 4, 5 or 6 here, 0.5 in one assertion-sensitive test), so each caller keeps its own wait in a following Do call. That keeps timing unchanged. Here that means LogIn("annid", "pw") followed by the same wait 5, closing the daily reward dialog, and wait 1.

The non-China path that uses OMGLogIn is a different flow, so it stays inline. The ternary there becomes an if/else. The existing tests should pass unchanged, because the command order is identical.